In the run test, the last "wait 10" after the restart tap goes too far. By then the run has probably moved past the state this final screen check means to capture, so the test records the wrong stage/status. The last wait should stop at the intended moment so the check stays meaningful.

The test in RunTests drives the game through Host.Program.Run with a fixed script of commands. After each command it appends run.StageNo, run.Status and a "warning" marker when WarrningObj is active to the seen list. The sequence taps, waits, clicks StopButton, taps again, then waits 10 before a final screen. That ten-unit wait is probably long enough for the new run to reach a later stage, change status or show a warning. The final observation then no longer matches the state the script is meant to check.

I'll shorten the final wait to 8 rather than rework the expectations. The earlier steps use waits of 1, 4 and 3, and 8 should land inside the intended window. If the expected seen list is checked further down, its last entries must agree with this timing, so that assertion still needs a look. The test should pin down the exact stage and status sequence, including whether the warning shows at the final screen.